When an install is retried in the same session, the register options prompt no longer holds things back. The workplace-reuse prompt can appear before the options are confirmed again. Each install attempt should wait for its own confirmation of the register options before moving on.

At present registerOptionsCompletionSource is created once, when the field is initialized. RegisterOptionsDone awaits it and EndRegisterOptionsProcedure completes it. After the first prompt ends, the task stays completed. So when StartRegisterOptionsProcedure runs again for a retried install, the await returns at once. The reuse prompt can then overtake the options dialog, and the chosen options may not be in place yet.

The smallest fix is to replace the TaskCompletionSource at the start of every StartRegisterOptionsProcedure, before the prompt is requested, so each attempt gets its own gate. I also reword the doc comment, since "one-shot" no longer describes it. One thing I still need to check is that nothing awaits the old task across a restart. An awaiter that captured the previous source would stay waiting on that old task instead of the new one. A window test should retry an install and assert that the reuse prompt appears only after the second options confirmation.